When the shop is opened from the chest screen and then closed, the property bar (with the key count) does not end up back on the chest screen's canvas. It should return there, so the chest screen shows its property bar correctly after a visit to the shop.

While the shop is open over the chest screen, the property bar sits on FourthCanvas as PropertyDisplayPanel. Closing the shop probably moves the bar to a fixed place, such as the main interface's canvas, or leaves it on FourthCanvas. The close path likely doesn't take into account that the shop was opened from TreasurePanel, whose bar belongs on ThirdCanvas. I still need to look at how the shop's close handler reparents the bar.

I could hard-code ThirdCanvas on close. But the shop can probably be opened from other screens too, so the sturdier fix is to record the bar's parent when the shop opens and restore that parent on close. I also need to keep the bar's visibility as it was, as the nearby shortage-panel test already demands.

The test should open TreasureBtn, then ShopBtn, and confirm the bar is under FourthCanvas. It should then close with ShopPanel/CloseBtn and check three things: the current panel is TreasurePanel, KeyCount appears under ThirdCanvas/PropertyDisplayPanel, and no errors were logged.